When the connection to the device drops during a parameter save, the saver stays subscribed to the session's Disposed and Reconnecting events. The "connection lost" failure can then be reported more than once, and the saver is kept alive by the session. Listeners should always be detached once the save ends or fails.

Today the cleanup method restores AllowSlowReplies and unsubscribes ConnectionLost from _session.Disposed and _session.Reconnecting, all inside the check that _session.Connection is not null. Once the connection is gone, Connection is probably null, so the handlers are never detached. The lost-connection path further down restores AllowSlowReplies and calls _saveFailedDelegate, but it never unsubscribes. If the session is disposed after it has started reconnecting, the user probably sees the partial-save message twice, and the session keeps a reference to this saver.

My fix is to unsubscribe outside the null check, because the event subscriptions belong to _session, not to its Connection. The AllowSlowReplies restore stays guarded, since it does dereference Connection. In the lost-connection handler I detach both events before invoking _saveFailedDelegate, so a callback that re-enters cannot trigger another report. The sibling saver's ConnectionLost has the same gap and needs to call its ClearListeners first. A test should raise Disposed and then Reconnecting with Connection null, and assert that the failure delegate fires exactly once.